The node status enum's members are being renamed to NodeRed, NodeGreen, NodeAmber and Unknown, the last replacing Gray. The converters that map a status to a colour or an image still use the old names, so they no longer compile and need updating to match.

This converter switches on nodeStatus.Value and returns a new BitmapImage for each NodeStatusEnum case: RED, GREEN, AMBER, or GRAY. It refers to Red, Green, Amber and Gray. Once the enum uses NodeRed, NodeGreen, NodeAmber and Unknown, those references break. The fix is to point each case at the renamed member and keep the same image. The one that needs care is Gray becoming Unknown. It should still map to the GRAY image, because a status we can't determine should keep showing as gray. Inventing a new visual for it would be a separate decision. The default branch stays as it is. The per-call BitmapImage creation and its comment also stay.

The sibling converter that returns RED/GREEN/AMBER/GRAY directly needs the same mapping so the two stay consistent. Other uses of the old names across the project probably exist too, such as XAML and the code that sets node status, and those still need a look. A test should feed each enum value through both converters, confirm Unknown yields the gray output, and check that null or unexpected input still falls through to the default.